In the form letter editor, the letter list and the merge field list are bound straight to sorted queries rather than to fixed lists. Positions in the letter list, and the index passed to the print screens, are supposed to match the title-sorted order. That is not dependable while the bound data is a live query. After a save or a delete the list is rebuilt, and selection and navigation should land on the right letter. The lists should stay stable, indexable snapshots in the documented order.

Today, when a letter type is chosen, FormLetterManagerBindingSource gets a LINQ query that orders LetterList by Title, and MergeFieldBindingSource gets a query that orders FieldList by Description. After a new letter is saved, and after a letter is deleted, a fresh FormLetterManager is built and the binding source again gets the bare query. A query like that is deferred. It is not an IList, so the binding source has to enumerate it to build its own list that it can index directly. What it ends up showing probably depends on how and when the query is enumerated. The comment says positions in this binding source, and the index handed to the print screens, refer to the Title order, so I want that order materialized.

The fix is to call ToList() on each query before assigning it. The Order By stays as it is, and the binding source then holds a fixed list whose positions cannot shift. I'm not re-sorting the managers in place or changing what they return, because other screens use them too. The print forms that bind similar sorted queries (project, contact, appointment letters) should get the same treatment so every list is a concrete snapshot.

Edge cases: an empty letter type should give an empty list and no error. After a delete, MovePrevious runs on the new list and has to behave at the first position. After a save, the loop that searches for the new letter's ID with myTimeOut walks a list that no longer changes under it. A test should check that the item at each position is the nth letter by Title. It should also check that the saved letter can be found and selected, and that the position after a delete is valid.